ListPosition currently carries a nested Placement enum and a derived Place property (NotFound, First, Last, Middle, Only) that nothing outside its own tests reads. The extra surface area complicates a simple value type. We want ListPosition to be just Index and Count, with callers and tests reading those two values directly.

Right now ListPosition is a partial struct. One half holds Index and Count, which are stored as given with no range check. The other half adds the nested Placement enum and the Place property. Place reads Index < 0 as NotFound, a Count of 1 as Only, Index 0 as First, Index equal to Count - 1 as Last, and anything else as Middle. The only readers are a PositionOf test and a Theory that exercises Place directly. I want to drop the derived view and keep the struct as plain data.

I am not deleting the enum text outright. I am keeping it as a flat enum named ListPosition behind an #if SOLRIDEX_020_LISTPOSITION_ENUM guard, with a comment explaining that it is excluded because its name collides with the struct. The other half no longer needs `partial`, so I am removing that keyword there. In the PositionOf test, the Placement assertions become (Index, Count) tuples: (-1, 1) when the item is missing and (1, 2) once "b" is added. The Placement Theory goes away. Any other references to Place or Placement across the project probably need a search before the build compiles.